The test helper that builds a packaged firmware file names its temporary file as if it only ever held the payload. It first holds the payload, but the helper then overwrites it with header plus payload and returns it as the packaged file. The misleading name makes the test harder to read and should go.

In PackagedFile, the temp file is created and filled with Payload. The helper then uses that file to compute the CRC through Vb6824Fifo.CalculateCrc16Ccitt and the MD5 through GetFileMD5, builds the ASCII header, and finally rewrites the same file with header followed by payload. Callers receive that packaged file. The local is called payloadPath, which describes only the first half of its life. By the time it is returned, it points at the full package, so anyone reading a caller or the return line is told the wrong thing.

I rename it to a neutral path rather than splitting it into two temp files. Two files would mean extra cleanup and a change in behaviour, when the problem is only the name. The CRC and MD5 still have to be computed before the rewrite, while the file holds only the payload, and the order of operations stays exactly as it is. No assertions change. The existing tests that use rightCrc true and false should pass unchanged, which confirms the rename is purely cosmetic.